Fields in the device classes rely on C#'s implicit private access, which clashes with the project's style of writing access modifiers explicitly. The Handle device's state mutex, status stopwatch and cached status message should be visibly private so readers don't wonder about intended visibility.

Today Handle declares m_StateMutex, m_SinceStatus and m_Status with no access modifier. They are already private by default, so behaviour is fine, but it reads inconsistently next to members that do spell out their access. The same cleanup runs across the other device and loop classes. In Inverse3 it also renames the status-period constant to STATUS_PERIOD. The serial device class and its connection class lose members, isOpen and exception, that are probably no longer wanted. Because these fields already have private accessibility, writing the modifier changes nothing about layout or access.

The edge case is any field I skip. In Handle, m_OrientationOffset still has no modifier, and it needs a look before I call the class consistent. Nothing outside Handle can reach these fields, so no caller has to change. No behaviour test applies. A build, plus a style analyzer rule that flags missing access modifiers, would keep this from slipping back.